When a certificate is resumed after being suspended before the Tasks Performed screen was ever reached, the screen comes up in a broken or half-empty state instead of behaving like a fresh screen. Resuming at that point should give the same starting state as a new certificate.

Right now InitializeViewModel takes the resume path whenever CurrentCertificate.IsResumed is true. It calls _mapper.Map(CurrentCertificate.TasksPerformed, this) even when TasksPerformed is null. What the mapper does with a null source still needs a look: it may overwrite this screen's fields with defaults, or it may throw. Then the null-conditional on the AddRange leaves Tasks empty. A certificate suspended before this screen has no saved data for it, so restoring from nothing is wrong. Whatever setup the non-resumed path normally does is probably skipped, which leaves an empty list.

I'd rather not add null guards around each mapping call. I'll widen the condition so the resume path runs only when there is saved TasksPerformed data. Everything else then goes down the same path a new certificate takes. The ?. and ?? on the Tasks line become redundant, but they do no harm. I'll also update the comment. Tests should cover two cases. A resumed certificate with null TasksPerformed should match a new certificate's initial state. A resumed certificate with saved tasks should still restore both its fields and its task list.